Every call to Language.GetTrad in the UI passes a bare number such as 213 or 122. A reader can't tell which string a form shows, and mistakes go unnoticed. Each lookup should state its string by a readable name, with no change to the text users see.

In this wait form, the title is set by the WaitType switch. Parsing uses 213, Sorting uses 214, and the default case uses 215. UpdateLanguageGUI sets the window caption with 291 and the cancel button with 122. The same 122 shows up in several other forms for btn_annuler, and nothing but memory ties that number to "Annuler". The fix is to give each index a named constant on Language, such as IDS_Parsing, IDS_Analyzeing, IDS_PleaseWait, IDS_LoadingData and IDS_Annuler, and pass those to GetTrad. I'm not switching to string keys or resource lookups, because GetTrad's contract and the translation files stay as they are.

Each constant has to hold exactly the old number, or a form will quietly show the wrong text. The shared values matter most: 122 across forms, and 252 used twice in the date-range form. A test should check that every constant equals its former literal. Other forms need the same conversion so that no bare indexes are left.